This file in the Entities namespace no longer compiles against the current support code. Several short type names it relies on, such as IUpdatable, Countdown, TileMap and Train, are now probably ambiguous because the file imports more than one namespace that defines them. A few members it uses have also changed shape. Timer expiry and enabled state are now read as properties, and the area-iteration helper is now called Query. The file needs to build again and behave exactly as before. Track-path refresh and nearest-node lookups must keep working.

TrackMap pulls in many namespaces through using directives, including Support, Statistics, Wagons and Wagons2. Elsewhere in the project the same short names now seem to live in more than one of those namespaces. The bare IUpdatable in the class's base list is one, and Countdown, TileMap and Train probably are too. The compiler can't pick one, so the file fails to build. Sibling classes such as CharacterGrid, WorkerNpc, Creature and SaveGameButton are resolving the same clash by writing Scripting.IUpdatable. Their uses of Countdown and TileMap become Protocols.Countdown and Screens.TileMap.

For the base list I'll write Scripting.IUpdatable too, to match the others. For Countdown, TileMap and Train I'd rather add using aliases near the top of the file than qualify each use. They probably occur in many places across this large file, and one alias per name keeps the body untouched. Qualifying every site the way the smaller files do would touch far more lines for the same result. I still need to confirm that Effects.Train is the Train this file means.

The other failures come from API reshaping. Countdown's IsExpired and IHasEnabledState's IsEnabled are now properties, so the call parentheses have to go, in Attach and in the child-counting loop. The spatial iteration helper that took a callback and a ref AreaQuery is now Query; the meteor code switches from Filter to Query the same way. Every ForEachInArea call here has to become Query with the same lambda or method group, including the one passing CheckCandidate. I should search the whole file for any remaining ForEachInArea, IsExpired() or IsEnabled() uses the compiler hasn't reported yet.

None of this should change behaviour. Attach should still restart pathRefreshTimer and call RecomputeOptimalPaths only when GetIsActive is true and the timer has expired. The nearest-node searches should still fill areaQuery from the position and twice the radius and keep the smallest squared distance. A test should check that the project compiles. It should also check that a nearest-node lookup returns the same SceneObject as before. Finally, it should check that enabled children are still counted in the child-counting loop.